In ShotBullets, setting angleIncrease does nothing: every volley fires at the same angle, however many volleys have gone before. Each later volley should be turned by angleIncrease more than the one before it, so a shooter with, say, 90 degrees of increase fires its second volley a quarter turn past its first. Spiral and rotating patterns depend on this working.

At present each volley adds angleIncrease to shotAngle_pri. The bullet loop then overwrites shotAngle_pri with a fresh roll of shotAngle for every bullet, so the accumulated value is thrown away before it is ever used. That is why no turn builds up. The per-bullet reroll is intended, because shotAngle is a FloatRange and each bullet should roll its own angle, so I can't simply stop resetting it. The clean fix is to keep the running total in its own field, angleIncrease_pri. It grows by angleIncrease on each volley, and every bullet's rolled shotAngle is offset by it. Then the random spread and the steady rotation stay independent.

The total is kept in the field and is not reset anywhere in this code. That is probably fine for a one-shot shooter, but it is worth checking whether shooters get reused. A test should build a shooter with shotTimes 2 and angleIncrease 90 and check that the first bullet's z rotation is 90 and the second's is 180.